Tests cannot yet reproduce a touch-strafing fault: on a real device OnGUI runs several times a frame (layout, then repaint), and lifting one finger can break the other finger's strafe. The test setup should also reset the screen width and platform, so a test that changes them cannot affect later tests.

The shared setup in Play seeds the engine, clears quit, sets the time scale to 1 and releases every key. It does not touch Screen.width or Application.platform. New tests set the width to 800 and the platform to Android, and those values would leak into whatever test runs next. I will reset them in setup to 1280 and LinuxPlayer. Probably the existing click coordinates assume that width and a non-Android platform, but I should check that.

The harness seems to run each component's OnGUI once a frame. Unity runs it once for each GUI event, which is how HelicopterController's touch-index decrementing ends up running twice. To copy that, I'll add a small MonoBehaviour whose OnGUI calls the helicopter's OnGUI a second time. That method is non-public, so I'll reach it by reflection on Heli instead of making it public just for tests. Heli must already exist when the extra OnGUI runs. The extra call could run before or after the helicopter's own, so the controller's once-per-frame guard has to make the result the same either way. The test should show that with two fingers down, lifting the left one leaves the right one still strafing.